After double-clicking a summary row in the position analytics grid, running "show all positions" does not bring back every position. Some rows stay hidden because one column filter that the double-click applied is never cleared. Showing all should remove every filter the summary double-click sets, so the full position list is visible again.

The show-all routine in PositionAnalyticsViewModel gets the gridPosition columns one at a time and sets AutoFilterValue to string.Empty for Token, AcctId and SymbolName. The comment there says clearing "these three column filters" shows all positions again. A summary row's double-click probably filters on SymbolName, AcctId and Product, but Product is never reset. So after a drill-down the grid still filters by product, and show-all only looks like it works. The double-click handler still needs a look to confirm exactly which columns it sets.

The smallest fix follows the pattern already in the method: get the Product column through nameof(PositionsItem.Product) and blank its AutoFilterValue, then update the comment so it no longer claims there are three columns. I could clear every filter with something broader, such as resetting the grid's whole filter criteria. That would also wipe filters the user typed in other columns, and the comment says the other filtered rows are otherwise kept, so clearing columns by name keeps the current behaviour. Like the existing code, this still only runs when gridPosition is not null. A test should double-click a summary row, call show-all, and check that the Product filter is empty and every position appears.